The export test that waits for a new PDF reads the file twice per check, and if the wait runs out it asserts against an empty string. Failures then say nothing about what was written. The test should assert against what was actually read.

The test polls the PDF folder up to 600 times, sleeping 100 ms each time, for a file not in lstOld. When one appears it reads the bytes and checks whether the text ends with "%%EOF". Only then does it read the file a second time into sPdf and exit. So the checked content and the asserted content come from two separate reads, and the file could change between them. If the file never completes within the loop, sPdf stays "" and the later Assert.Contains("/Count 1", ...) fails against an empty string instead of the partial PDF.

I want one read per iteration, stored straight into sPdf, with the "%%EOF" check done on that stored value. That way a timeout leaves the last partial content in sPdf, and a success asserts exactly what passed the check. Before any new file appears sPdf is still "", so the check simply fails and the loop sleeps. ReadAllBytes may still throw if the writer holds the file open. This change does not address that, and it probably needs a look.